The plug-in's AppInit no longer builds against the current shared plug-in helper and logging library: the assembly resolver call and the "logging disabled" log level don't match what those libraries now expose. It should compile again and behave as before: resolve dependencies from the LanroVio plug-in folder, ship with file logging off by default, and turn file logging on only when a level is chosen.

AppInit does three things that touch the shared libraries. Its constructor calls PluginHelper.InitializeLogoPluginAssemblyResolver with a named argument, mainAssemblyName: "LanroVio". The widget's log-level setting defaults to the integer value of LogLevel.None. The trace configuration enables the file log when the level is not None, and otherwise sets TraceLevel to Fatal. The resolver's parameter is now called callingPluginFolderName, and the "no logging" member is LogLevel.Off, so both references fail to compile. The fix keeps the argument as a named argument with the same "LanroVio" value, since the value is both the assembly name and the plug-in folder name. I rename the enum uses in all three places and change no logic. Other call sites of the helper or of LogLevel.None probably need the same rename and still need a check.

A test should pin the widget default, which the new test expects to be "0" with the expected description. It should also pin that an Off level leaves file logging disabled and that any other level enables it with that level as TraceLevel. I also check that no log files appear while logging is off.